The port entry form offers a Si/No choice for material quantity discrepancy, but nothing checks that the choice is actually saved on the entry when "Aplicar cabecera" is pressed. We want a regression test showing the picked value ends up stored on the port entry record.

The test class already drives the site through SiteClient and reads the database with Scalar, as the nearby quantity test does. No coverage currently ties the radio list rblMaterialQtyDiscr on Pag_PortEntry.aspx to the MaterialQtyDiscr column of ST_PortEntry. Whether the page's apply-header handler writes that column still needs a look. Since no other code changes here, I am probably confirming existing behavior rather than fixing it. A test is the cheapest guard against the field being silently dropped from the save.

To keep the test deterministic, I first set MaterialQtyDiscr to NULL for IdPortEntry 1, so a stale "Y" cannot make it pass. Then I load the form with OperationType=1, IdTrafico=1 and Id=1. I assert that the rendered HTML contains the radio input with value "Y" under its full ctl00$ContentPlaceHolder1 name, so the posted key matches what the page renders. Finally I post "Y" together with btnApplyCabecera and check that the column now reads "Y".